The form tests pick combo-box items in several different ways. Some inline a lambda that sets SelectedIndex on the UI thread. Others go through private helpers such as Choose in the query tests and Select in the strategy tests. The result is duplicated, noisy code. I'd like one shared way for any test to pick a combo item by name and index, so tests read consistently and the UI-thread marshalling lives in one place.

Every test that changes a combo box today repeats the same step: call f.On with a lambda that does f.Find<ComboBox>(name).SelectedIndex = index. This file inlines that step for cboTimeInforce and cboStkInfoNo2. QueryTests wraps it as Choose, StrategyTests wraps it as a private Select, and FormDriver itself does it for cboAccountList after login. Since FormDriver already offers Set, Text and Items as one-line helpers over On and Find, the natural fix is a matching Select(combo, index) there. I'll use it everywhere, including FormDriver's own login step, and drop the local helpers. I'd rather do this than make Choose public or copy a helper into each class, because the driver is what every test class already holds.

The behaviour must not change. The helper still marshals through On, so the assignment runs on the form's thread, and an index that is out of range should fail the same way it did before. The tests in this file keep their assertions unchanged, so they pin down that picking index 2 or 1 or 0 still drives the same replies. In StrategyTests, while I'm there, I'll also replace the LoggedIn wrapper fixture with FormDriver directly. Its doc comment says a fixture may not have two public constructors, so I need to check FormDriver's constructors before that works.